The version check for a device with a DSP power board breaks when that board is missing, because it assumes a board is always present. A device without a power board should still be judged, on its base check alone, without crashing the configuration tool.

Today IsOkByVersions calls GetDSPWithPower() and at once reads dspP.DeviceType to look up the minimum version. The doc comment states the assumption outright: GetDSPWithPower must return a board here. When it returns null, the lookup throws before the base check even runs. I want a missing board to mean "no power minimum applies", the same as a board type that has no entry. So I only look up dspMinDevice when dspP is non-null, and otherwise leave it null. The existing return expression then short-circuits on dspMinDevice == null and never touches dspP.DeviceSWVersion.

That keeps the result equal to base.IsOkByVersions alone, so a failing base check still fails. I prefer this to a separate early return because it keeps one code path. The inverter-DSP class gets the same guard in its version check and in DataUpdate_Spec, and the doc comments change to match. Tests should cover three cases: a null board with the base passing gives true, a null board with the base failing gives false, and a present board below its minimum gives false.